Two bugs in the play area. When a new round starts, its turn-score label stays blank if the first score repeats the last value, because the text is written only when the score changes. And tapping the free-roll power-up leaves the free-roll marker on screen. Both are visible to players and should be fixed, with tests covering them.

The test file I'm extending is GameTests. In it, after "wait 4" the DiceManager is on round 2, and nothing checks that the TurnScore0 label reads "0". Today UpdateTurnScoreText writes the label only when miTempTurnScore differs from the new score. So a new turn slot, or a label that has been cleared, stays empty whenever the score equals the previous one. The fix is to always write the text and still gate only the AnimateTurnScore pulse on a change, so a repeated value does not restart the pulse. The same gating probably exists in BetPlayAreaManager and needs the same treatment. I'll assert Run.Text("TurnScore0") equals "0" at round 2.

For the free-roll power-up, DestroyFreeRoll currently runs after PowerUpFreeRoll. By then the dice manager probably no longer flags the marker as shown, so "FreeRoll(Clone)" survives. Calling DestroyFreeRoll first matches the collect path. The test taps FreeRollPowerBtn, waits 4, asserts GameObject.Find("FreeRoll(Clone)") is null, then checks that six faces are rolled, none kept, and the power-up count is 0.